The WM_TSSB_JH_FK entity is typed against the generic `Record` type in several places: its factory method, `Copy`, `DeepCopy`, `GetOriginalEntity`, and the parent collection it remembers. Callers get back `Record` and have to cast. Assigning the entity's own list to `ParentCollection` does not work: the setter only keeps a `TList<Record>`, so the entity's own list is stored as null and the entity silently detaches. The other tax-refund entities (WM_TSSB_JH, WM_TSSB_SB_JH, WM_TSSB_YTS_JH) are being moved to their own concrete types, and this entity should match them.

Today the class keeps its parent list in a non-serialized `_parentCollection` field declared as `TList<Record>`. The `ParentCollection` setter assigns `value as TList<Record>`. The comment above the setter says this on purpose stores null for anything else. Generic lists are invariant, so a `TList<WM_TSSB_JH_FK>` is never a `TList<Record>`, even if `WM_TSSB_JH_FK` derives from `Record` (it probably does, but I still need to check). The effect is that handing the entity the collection it actually lives in detaches it. That is the real defect, not just a typing nuisance.

The public surface has the same mismatch. `CreateWM_TSSB_JH_FK`, both `Copy` overloads, `DeepCopy` and `GetOriginalEntity` all declare `Record` as their return type. Every caller that wants the concrete fields has to cast, and the factory's name promises a `WM_TSSB_JH_FK` while its signature does not. The method bodies currently just return null. I am not changing what they do, only what they declare.

I am retyping these members directly to `WM_TSSB_JH_FK`. I am not adding typed wrappers next to the `Record` versions, and I am not hiding them with `new`. The sibling entities are getting exactly this treatment. WM_TSSB_JH drops `CheckableEntity11`, WM_TSSB_SB_JH drops `SelectableEntity`, and WM_TSSB_YTS_JH drops `CheckableRecord2`, each in favour of its own type. Parallel overloads would differ only by return type, which C# does not allow for `Copy()`. The alternative would need a second name, and that leaves two ways to do one thing. A generic base parameterised on the entity type is also possible. It is a much larger structural change than this set of entities needs, and it would diverge from how the siblings are being fixed.

For the field, the setter keeps its `as` cast, now to `TList<WM_TSSB_JH_FK>`. Assigning some other kind of collection still yields null and detaches the entity rather than throwing. That is the documented intent, and the new type keeps it. The field stays `[NonSerialized]`, so a deserialized copy still comes back detached. I need to check the declared type of the `ParentCollection` property itself, because the getter returns the field directly. The comments that still say "Record" (the factory summary and the note above the setter) will read stale afterwards and are worth a follow-up look.

Other things may need to move with this. `Copy(IDictionary)` is `protected virtual` and the public copies are `virtual`. Any subclass overriding them with a `Record` return type will stop compiling until it is updated. Callers that stored the results in `Record` variables keep working only if `WM_TSSB_JH_FK` is assignable to `Record`, which I need to confirm. Any code that explicitly casts these results from `Record` becomes redundant and can be simplified. The remaining siblings in the same change (further files) should follow the same pattern, so that the entity family is consistent.

A test should pin down the collection behaviour. Assigning a `TList<WM_TSSB_JH_FK>` to `ParentCollection` must read back as that same instance, and assigning an unrelated collection must read back null. Beyond that, a compile-level check that `Copy()`, `DeepCopy()`, `GetOriginalEntity()` and `CreateWM_TSSB_JH_FK(...)` are statically typed as `WM_TSSB_JH_FK` guards against the signatures drifting back to `Record`.